The project does not build: the championships model subscribes to the player's "observe champion status" property through a name that nothing declares. The build needs to succeed again, and the listener must watch a property code that no other property already uses.

In `ChampionshipsModel.Init`, `AddMineListener` is given `EnumProperty.observeChampionStatus`, but no `EnumProperty` type resolves, so the whole file fails to compile. `PropCode`, which other listeners such as `Attr_GreedScalesFreeCount` use, has no member for this status either. I could add a member to `PropCode`, but I would rather leave that declared set alone. Instead I'll put a small static holder of int constants inside `PropertyData`, with `MENGDAOLVL` and `observeChampionStatus`. Their values carry on after the codes that were added beyond `PropCode`'s last member, in the 400000 range. Then I'll qualify the call as `PropertyData.EnumProperty.observeChampionStatus`.

I still need to confirm that `AddMineListener` has an overload taking a plain int. I also need to check that 400068 really clashes with no existing code. The same build sweep touches other files: it casts enums to int for `RedManager` calls and drops casts at `SendGSMessage` call sites. A test should pin down two things: the project compiles, and `OnObserveChange` fires when property 400068 changes on the local player.